TrackRunDeath in the LORVINEX namespace declares a local `detail` that only copies the already-built event name and is passed on to Analytics.EventSetName. This makes the method harder to read. Tidy it up so the analytics event sent on a run death is exactly the same as today.

Right now TrackRunDeath declares `detail` at the top of the method. After building `eventName` with string.Format from the vehicle name, the current kaiju target from GetUserDataMgr() and the cause, it assigns `detail = eventName`. It then hands `detail` to Analytics.EventSetName. Nothing else in the method reads or writes `detail`, so the alias does nothing except make a reader check whether it is ever reassigned.

I'll remove the declaration and the assignment, and pass `eventName` straight to EventSetName. Renaming `eventName` to `detail` would also work, but `eventName` says what the value is and is already what the comment above it describes. The call sequence stays as it is: EventDataBegin, then EventSetName, then the distancetravelled and timeinsky data. So the recorded event should be unchanged. A test should check that a death with a given cause still produces the name "run.<vehicle>.<kaiju target>.death.<cause>" with the same attached data.